When an imported prescription line carries several SIG slots, the rxSig field keeps only the last nonzero slot's text. A slot with no single match even stores a literal two-quote string. Pharmacy staff then see incomplete or garbled directions. Each matched SIG should appear on its own line, in slot order, with nothing added for unmatched slots.

Right now the loop over SIG slots runs a Select on dsSigs.Tables("SIGS") for each nonzero slot. A single match overwrites strSig with the sigText plus vbCrLf. Any other result count sets strSig to "''". So only the last slot that was looked up decides the outcome. Slots 12, 0, 40 yield only SIG 40's text. A trailing slot with no match or several matches wipes out earlier text and leaves two quote characters. On top of that, rxSig is written through StringtoSQL. That probably adds quote escaping that a DataRow value does not need, since the value goes through Rows.Add, not a SQL string.

I want to append each single-match text to strSig with vbCrLf and drop the Else branch entirely, so unmatched or ambiguous slots add nothing. I also want to assign strSig to rxSig directly. strSig needs to start empty for each line; I still need to check where it is initialised relative to this loop, so text does not carry over between lines. Tests should pin down: slots 12, 0, 40 produce both texts in order, each ending with CR LF; an unmatched slot between them adds nothing; and a sigText containing an apostrophe is stored unchanged.